Some local variable names in the double formatting helpers say the wrong thing. In the invariant-number formatter, the culture's NumberFormatInfo is called `currentCulture`, and in the fixed-point formatter the "E"/"F" choice is called `exponent`. Readers can mistake these for a CultureInfo or an exponent value. The names should describe what the variables hold. Formatting output must stay exactly the same.

In FormatInvariantNumber, the lambda stores `CultureInfo.CurrentCulture.NumberFormat` in a variable named `currentCulture`. That value is a NumberFormatInfo, not a CultureInfo, so the name misleads anyone reading the `Replace` call or the call into ApplyDigitGroupingByPreference. ToFixedPointFormat already takes a parameter called `numberFormatInfo` for the same kind of object. Using that name in the lambda too makes the two paths line up. In ToFixedPointFormat, the variable called `exponent` holds a single-letter .NET standard format specifier: "E" when `Math.Abs(value)` is at or above 1E15, otherwise "F". It is then combined with `options.NumberOfDecimalPlaces`. It is not an exponent, and calling it one clashes with the nearby comment about switching to exponential notation. `formatSpecifier` says what it is.

I'm keeping this to a pure rename within those two local scopes. I won't change the 1E15 threshold, the `>=` comparison, or the order of grouping and trailing-zero trimming. Both variables are locals, so nothing outside these methods refers to them and no callers need updating. Behaviour doesn't change, so existing formatting tests should pass as they are. If coverage is thin, a test worth having checks that a value just below 1E15 comes out in fixed notation and one at 1E15 comes out in exponential, under a culture whose decimal separator is a comma.